The game picks SD or HD textures from the device's memory, but that is the only performance decision it makes. Nothing tells the rest of the game how capable the device is overall, so other systems have no single answer to ask for when they want to scale back on weak hardware. We want one place that sorts the device into a small set of capability tiers, from low-end to high-end, that other code can read. That place should sit alongside the texture choice. The SD and HD folders should also work without manual setup in every scene.

Today the texture manager is a singleton MonoBehaviour exposing isHD. It decides that flag from _hdMemorySize, which defaults to 768, and it serves SD or HD sprites from _sdPath and _hdPath. Those two paths have no default values, so each instance has to be filled in by hand in the inspector. Nothing records a broader classification of the device. The class's job is growing into "decide how much this device can handle," so I'm renaming it to Optimizer and keeping the texture behaviour intact.

I'm adding a three-value DeviceType enum (Low, Medium, High) and a deviceType property with a private setter. A public Optimize() method fills it in. HD devices are High. Otherwise a device whose SystemInfo.systemMemorySize is at or below a new _lowMemorySize field, default 512, is Low, and everything else is Medium. I'm reusing isHD rather than repeating the memory comparison so the two decisions can't drift apart. Optimize() therefore has to run after isHD is set. If it is called earlier, isHD is still false and a high-end device would come out Medium or Low. I also need to check whatever calls Optimize(), and every reference to TextureManager.instance elsewhere in the project, since all of them must switch to Optimizer.instance. Renaming a MonoBehaviour can also break scene and prefab component references depending on how the script asset is renamed, so that needs a check. The paths get "SD/" and "HD/" defaults. Existing serialized values in scenes will still override them.

The log line reports the chosen type, which makes it easy to verify on devices. Tests should check the boundaries. A non-HD device with exactly 512 MB is Low, and one with 513 MB is Medium. Any device with isHD true is High regardless of memory. If _lowMemorySize is set above _hdMemorySize, HD still wins because isHD is checked first.